Under Mono, activating the I Ching form (frmIching) leaves its layout stale. The hexagram positions are reloaded on activation, but Mono raises no Resize afterwards, so nothing is laid out from them. The layout should be correct as soon as the form is activated, on Windows and Mono alike.

In the activation handler, frmIching reloads the hexagram layout through wczytajHeksagramyLocal, because the layout depends on aw. Applying that layout is left to frmIching_Resize. On Windows a Resize probably follows activation, so the new positions get used. Under Mono no Resize comes after activation, so the controls keep whatever layout the previous aw left. The fix is to call frmIching_Resize(Me, EventArgs.Empty) straight after the reload and to update the comment to say why. I prefer this to forcing a size change or reordering the handlers because it is the same approach being taken in frmIcing and frmRuny3.

I still need to check that frmIching_Resize is safe to run at that point. It should not assume the form is already at its final size, and it must handle being called twice on Windows, where a real Resize may still follow. A test should activate the form under Mono with different aw values and confirm the hexagram positions match each value, with no exception raised through Application.ThreadException.